In the map maker, clicking a tile quickly twice only steps it once: the fast second click is lost. Every click on a cell should advance its tile, however quickly the clicks come, so painting a map by rapid clicking works as expected.

Each cell is a PictureBox built in the cell-creation method, and only its Click steps the tile through StepTile. WinForms raises DoubleClick instead of Click when a second click follows fast enough, so that second press never reaches StepTile and the tile stays one step behind. The simplest fix is to subscribe the same cell's DoubleClick to StepTile as well, next to where the cell is sized, coloured and added to Controls. I could try turning off double-click handling on the control through its control styles, but PictureBox is not meant to be subclassed for that here, and a handler keeps the behaviour explicit. I must also keep it to one step per event, so DoubleClick does not step twice.

In Form1Tests I add a helper that invokes the protected OnDoubleClick by reflection, mirroring the existing Click helper. After the cell has cycled back to seen[0], a Click followed by a DoubleClick should land on seen[2], showing that both clicks counted.